The product type filter combo on the supplier product list refers to the ProductType field constants by their bare, unqualified name. That name is probably ambiguous now, and it could be resolved to the wrong type. I want these references to point unambiguously at the intended field definitions, so the screen builds and binds its combo to the right columns.

In the SupplierProduct.List filter panel, ProductTypeIDFilterComboBox is initialised from FILTER_PANEL_DATA.ProductTypeID_CACHEITEM.Data, which DataLayer.ProductType.Get returns. The value and display columns come from ProductType.Fields.PRODUCTTYPEID and PRODUCTTYPENAME, both unqualified. The namespace and data-layer code already use the name ProductType for something else, so the bare name is probably ambiguous, or it could bind to a different ProductType than the silo definitions. The fix is to fully qualify both constants as ZALRONOR.Common.DAL.Silos.ProductType.Fields. I prefer that to adding an Imports alias, because other screens qualify ProductType, StockLocation, StockTake and Product fields the same way, and this keeps things consistent.

This screen only needs the one call changed. The spawn-parameter handling and the exception path stay as they are. A test should open the screen, confirm the combo's value and display members are the product type ID and name columns, and confirm that a spawn ProductTypeID still selects the right item.